In the goods view model, the code that builds a new page by copying the last complete page uses a single-letter variable `S` for that page. This makes the copy logic hard to read. It should get a descriptive name without any change in behaviour, in line with the similar renames elsewhere in the cashier view models.

The branch runs when `CopyStr` is non-empty and `cp` has at least one page. It takes `cp.Last()` into `S` and calls `GetNewPage()`. For every group and product it looks up the matching group by `GroupName` and the matching product by `Name` in `S`, then copies `Count` and `CanClickReduce`. The comment above calls this "the last complete page", and the name `S` says nothing about that. So I'm renaming it to `lastPage` so the two lookup lines read as what they do.

This is a pure rename: the condition, the `First` lookups and the assignment to `res` stay the same. I'm not touching the lookups themselves. They would throw if a group or product were missing from the last page, but that is outside a rename. Both uses sit inside this one block, so nothing else in the file needs to change. Behaviour is unchanged, so existing tests of page copying should pass as they are.